On Mono, the combo-box columns in the user, door and administrator grids act wrong. A cell shows its raw stored value, like "0" or "1", where it should show the label, like "有効" or "CylebexFM". When a user picks an item from the drop-down, the stored value ends up as the label text, or it fails to commit at all. So VALIDFLG, CERTFLG, DOORTYPE and the admin flag cannot be edited through the grid and saved. The grids should show the labels and store the matching values. The tests should pick items the way a user does and check both the labels shown and the rows in the database.

The grids set DataSource, ValueMember and DisplayMember on their combo columns, such as UI_Column10 and DI_Column4, each backed by a DataTable. That works on .NET. Mono's DataGridViewComboBoxCell probably ignores the two member properties. It shows the value as it is, and it turns the chosen display text back into a value with the cell value type's converter. So a cell holding 0 shows "0". When the user picks "無効", the cell either gets the label or fails to convert it to a number. The current door test hides this by writing `main.dgv_DI(3, 2).Value = 1` straight into the cell, which never goes through the drop-down.

Instead of changing every column definition or swapping the data source, I'll add one shared helper, subSetComboCellMember, and call it after each grid's column setup in modUI and modDI. The settings grid probably needs the same call. The helper hooks CellFormatting, which looks up the row whose ValueMember matches and shows its DisplayMember. It also hooks CellValueChanged, which maps a chosen label, or an existing value, back to the ValueMember. It converts that to cell.ValueType, which on Mono is a string, because a numeric value would break the next pick. It reassigns the value only when it differs, so the change event does not loop. Edge cases are columns without a DataTable source, header indexes below zero, and Nothing values. All of these should be skipped. Matching compares ToString forms, so 0 and "0" count as equal.

The tests need a Choose helper that sets the current cell, begins edit, sets SelectedIndex on the editing ComboBox, and ends edit. The tests should check FormattedValue on the edited cells and the stored VALIDFLG/CERTFLG, DOORTYPE and CERTIFICATE flag columns. The query results should show door 2 with DOORTYPE 0, and the other users' flags as expected.